When a rod frame fails to load on the home screen's rod list, the screen either throws a null reference and stops building the list, or quietly reuses the frame loaded for the previous slot, so two slots share one frame object. The error callback already ends the wait for the failed load, but nothing after that copes with a missing frame. A failed frame should leave only that slot without a frame, while the rest of the list still builds and updates normally. Network or asset hiccups should not break the whole rod screen.

In the per-anchor loading loop, loop1, loop2 and loop3 are re-armed for each anchor. The frame comes from rodFactory.CreateFrame, which has a success delegate that assigns FrameObj and clears loop3, and an error delegate that only clears loop3. FrameObj and MonsterFrameModel are never reset before a new load, and the comment says so: after a failed load, FrameObj is left as it was. On the first anchor that means null, and ThumbObject.transform.parent = MonsterFrameModel.ThumbAnchor.transform throws. On a later anchor it means the previous anchor's frame, and MonsterFrameModel is probably derived from it after the wait. The new VariableObjectStatus entry then points at a frame that another slot already owns, and reparenting it later pulls it out of that slot.

The first part of the fix is to set FrameObj and MonsterFrameModel to null alongside the loop flags at the start of each anchor. A failed load then gives a clean null instead of stale data, and I update the comment to say so. That alone turns the silent sharing into a plain null. So the second part is making every place that touches the frame tolerate null.

I want to keep adding the ViewObject entry even when the frame is missing. The status-setting code indexes ViewObject[Anchor], so leaving out a failed slot would shift every later index and attach the wrong panels to the wrong rods. The entry stays, with VariableObject and RodFrameInfo both null. Retrying the load or building a placeholder frame would be nicer, but it goes beyond making failure survivable. The error delegate gives no detail that would tell me whether a retry could succeed.

The guards go in three places. ThumbObject is parented to the frame's thumb anchor only when MonsterFrameModel exists. In the branch that chooses the base panel or the sub panel, the panel's SetActive calls still run, but reparenting VariableObject under RodThumbAnchor and resetting its local position and scale happens only when VariableObject is not null. In the status update, SetElement on RodFrameInfo.FrameElement and the EquipObject.SetActive call for the equipped rod run only when RodFrameInfo is not null. Other uses of RodFrameInfo or VariableObject elsewhere in the class still need a look, because any unguarded one would fail the same way.

One edge case remains: when the frame is missing, ThumbObject is still created but has no parent, so it sits at the scene root. I need to check whether anything tracks or destroys it. The two panel objects come from separate callbacks, loop1 and loop2, and I am not changing how their loads are handled. Only the frame has an error path that can end with a null result.

A test should make CreateFrame call its error delegate for one chosen anchor and succeed for the others. For the first anchor, building the list must not throw. The ViewObject count must equal the anchor count. The failed anchor's VariableObject and RodFrameInfo must be null, and every other anchor must hold a distinct frame, not one shared with a neighbour. A status update that covers the failed anchor, including when it holds the equipped rod, must finish without an exception and still toggle the correct base or sub panel.